The callbacks that `_alertService.CheckProject` takes have names that don't match what the caller uses them for. The view model treats them as the start and progress of three check stages, "этап 1/3" through "этап 3/3". The parameter names instead talk about handling, duplicate handling and duplicate exception handling, and each "finish" callback really opens the next stage. Anyone wiring up progress reporting has to map these names to stages in their head. The callback names should describe the three stages directly, so the log wiring reads plainly and is harder to get wrong.

Right now the view model passes six lambdas to `CheckProject`. `onHandleStart` and `onHandleReport` drive log entry 510 for stage 1. `onHandleFinish` marks 510 as done and opens 511 for stage 2. `onDuplicateHandleReport` reports stage 2 progress. `onDuplicateHandleFinish` closes 511 and opens 512. `duplicateExceptionHandlerReport` reports stage 3. The view model then marks 512 done itself once the call returns. So each "finish" callback really works as the start of the next stage, and "exception handler" says nothing about the fact that it is stage 3 progress. This is a naming mismatch, not a change in behaviour.

I'm renaming the parameters on the service to `startStage1`, `progressStage1`, `startStage2`, `progressStage2`, `startStage3` and `progressStage3`. That matches how the caller already uses them. The other option would be to keep the "finish" callbacks and add separate start callbacks. That adds parameters and raises an ordering question that the current code doesn't have, so a plain rename is the smaller and clearer change. The lambda bodies stay exactly as they are: same log ids, same messages, same `CrawlerLogType` values. `httpClient` stays last.

Because the call site uses named arguments, the service signature in `_alertService`'s class has to be renamed in the same step, or this won't compile. Any other callers of `CheckProject`, and any interface it implements, probably need the same update, and that still needs a look. The service's internal invocations of these delegates should be checked too, so that each renamed delegate still fires at the same point as before. A test should pin the order of calls: stage 1 start, stage 1 progress, stage 2 start, stage 2 progress, stage 3 start, stage 3 progress. It should also check that the progress callbacks get the same `(c, i, p)` values as before.